Several identifiers in the BallSpill game objects are misspelled or misleading, and this makes the code harder to read and search. Examples: a virtual method is called "Revers", platforms use "ReversOrStop", eye placement helpers are called "FingEyePos", fields are named "velovcity" and "drawPosisions", and angle variables are called "div". Fix these names across the game objects, including the base class overrides and all of their call sites, and fix the matching comments. Behaviour must stay exactly the same. This is only a readability cleanup, so nobody should need to learn odd spellings to find or override these members.

In this class the star vertices are placed by computing Math.PI/2 plus i·2π/5 into a local named `div`, then taking its Cos and Sin. Explode does the same with i·2π/5 to get the impulse direction for each of the five shards. That value is an angle, not a division, so `angle` is the honest name. Update calls `FingEyePos` whenever `eyeRotation` is -1, which is a typo for `FindEyePos`, and this class already overrides a base virtual named `Revers`. Both should be fixed, along with the ApplyG comment that mentions Revers.

The rename has to be done consistently across the hierarchy, because `Revers` is virtual in the base object class and overridden in several subclasses. If I rename only one side, `override` stops compiling. Adding a new correctly spelled method and keeping the old name as a forwarder would double the surface area for no gain, so I rename in place. The same applies to `ReversOrStop` on the platform types (ElevatorPlatform, MovingPlatform and probably their PlatformObject base) and to the `velovcity` field. That field is public, so any level-loading or setup code that assigns it also has to be updated. A project-wide search for each old spelling is the check that nothing is left behind, including the callers that dispatch Reverse and ReverseOrStop. `FingEyePos` is private in each class, so it only touches local call sites. While I am there, I also rename a `jumpHeight` local that is really an eye offset, `wold` in MovingPlatform, `drawPosisions`, and the `farsreer` region.

Nothing should behave differently. The angles, impulses, velocities and eye rotations come from the same expressions as before. The main risk is a missed override that silently becomes a new non-virtual method, but the `override` keyword prevents that by failing the build. A useful test is a build plus a quick play session: shards should still fly out in five directions 72° apart, and the reverse triggers should still flip enemies and platforms.